The hero power calculation and the class-name lookup in HeroData are hard to read. Hero classes appear as bare numbers 1 to 4, and the power formula keeps its intermediate values in variables named num through num18, with a couple of pointless copies. Anyone tuning the knight/archer versus magic-user power formula, or checking which class code means what, has to reverse-engineer it first. I want both methods readable, with named class codes and meaningful stat names. The computed power values and the returned class names must stay exactly as they are today.

GetTotalPower gets the final stat dictionary from Formula.GetHtCoreFinalStat and branches on _classType. For classes 1 and 2 it reads physical attack (물공), 필공, attack speed, the three defences and HP. It weights physical attack twice, adds 필공, scales that by 0.33, adds attack speed unchanged, adds the defence sum times 0.33 and HP times 0.33, then truncates to int. Every other class goes to the second formula. That one uses magic attack (마공) unscaled, plus attack speed, the scaled defence sum and scaled HP. The switch further down maps classCode 1 to 4 onto "기사", "궁수", "마법사" and "보조", and asserts on anything else.

The problem is purely legibility. The numbers 1 to 4 mean knight, archer, magician and helper, but only the string table in the switch says so. The locals are num to num18, so the formula's structure is hidden. num9 and num17 are straight copies of the attack-speed value and add nothing.

I'll introduce named class constants kClassKnight, kClassArcher, kClassMagician and kClassHelper, and use them in both the if condition and the switch. They have to be compile-time constants, declared with const, or the case labels won't compile. Their values must be exactly 1, 2, 3 and 4. An enum is the other option the code suggests, but _classType and classCode are plain ints and are probably compared or serialized elsewhere. Int constants avoid casts at every use and don't change any signature. I'll rename the locals to physAtk, sprAtk, atkSpeed, physDef, sprDef, magDef and hp, with atkPower and defPower for the combined terms. In the magic branch I'll use mag-prefixed names so the two branches don't collide on physDef and the rest. C# forbids reusing a local name that is already in an enclosing or overlapping scope. I'll drop the two copy variables and use the speed value directly.

The main edge case is float evaluation. The return expressions must keep the same operands in the same order: attack term, speed, defence term, then HP times 0.33. Then the truncated int stays bit-for-bit the same, and I won't reorder or factor out the shared 0.33. Class 4 (helper) and any unknown class still take the magic-attack formula, because the condition only singles out knight and archer. I'm only renaming here, so that stays as is. The default branch of the switch still asserts, and I'll leave it alone apart from spacing.

Nothing outside these two methods should need to change, since no signatures move. Other places in the project that compare class types against literal 1 to 4 could use the new constants too. That still needs a look, but it isn't required for this cleanup.

A test should pin GetTotalPower for a knight, an archer, a magician and a helper against fixed stat dictionaries, with values picked so truncation matters. That catches any accidental change in evaluation order or weighting. A second check should confirm that classCode 1 to 4 still yields the same four class name strings, and that another code still hits the assert.